The options page has no way to revisit the targeted ads consent question, so players cannot give or revoke consent after the first prompt. Also, changing the camera control type from the menu turns input on when it should stay off outside a game.

The options page currently forwards the camera slide toggle straight to InputsManager.SetInputTipe. Choosing a type also turns input on as a side effect, probably inside SetInputTipe. In a match that is harmless. From the menu, though, it leaves game input live behind the UI. I would rather not change SetInputTipe, since other callers may rely on it enabling input. So on the options page, right after setting the type, I switch input back off when GameManager.Instance.IsOffgame is true. In-game behaviour stays as it is. I still need to check that no later step re-enables input while in the menu.

For consent, I am adding a release handler next to the language one. It calls GolfGDPR.Instance.ShowTargetedAdsPopup(true), which reuses the existing consent question rather than building a new panel. I read the true as "opened by the user", but I should confirm what that flag does. The page prefab needs a button wired to the handler. The summary comment should mention the ads question.

Tests should check two things. Toggling slide while off-game leaves input disabled and the toggle reflects the choice. The new handler brings up the consent popup.